When startup logic in the page's appearing handler throws, the exception is silently swallowed and the app can be left stuck on the loading screen. Failures should be recorded for diagnosis, and the user should end up on the home screen instead of a dead end.

Right now OnPageAppearing wraps its startup work in a try block, and the catch clause takes a bare Exception and only clears IsBusy. Whatever failed, the user stays on the loading page with no route forward, and nothing records what went wrong. The doc comment admits this. I want to capture the exception and write it to debug output, then send the user to "///home" through _NavigationService.NavigateTo. That route is the most neutral place to land when I can't tell which part of startup failed.

The navigation call runs inside the catch, so it could throw too. I'm wrapping it in its own try/catch that only logs, so a failed fallback can't escape the async handler. I'm keeping IsBusy = false ahead of everything else, and I'll update the doc comment to match. A test should force the startup work to throw and check that NavigateTo("///home") gets called. It should also confirm that a navigation failure doesn't propagate.